Item generation gives the wrong results in three places. Random items come out as balls at the inverse of the configured ball percentage. Default mods take their max level from ball stats instead of mod stats. The tester reward ball ignores the item data it was requested with. Balls and mods should appear at the configured rates, with correct stats.

In GenerateRandomItem I draw UnityEngine.Random.value and generate a ball when it is greater than or equal to normalizedBallPercentage. That means balls appear with probability one minus the configured share, and mods get the ball share. Flipping the check to "less than" makes the ball chance match normalizedBallPercentage. A test should stub or seed the roll to pin the split: a value just below the threshold gives a ball, and a value equal to it does not. In GenerateDefaultMod, itemType is set to typeof(BallItemData), so GetMaxStat with LEVEL_STAT_HASH reads the ball's bronze max level for a mod. Using typeof(ModItemData) fixes that, and a test should check that a default mod's maxLevel equals the mod table's bronze level.

The branch that matches testerRewardBall.resourceData.id calls GenerateTesterRewardBall with no arguments, so the incoming itemData is dropped. I will pass itemData through. I still need to check that an overload taking it exists, or else change the signature and update every other caller. The fallback that returns a plain BallItemData stays as it is.